Two import routines in this class, one reading from the SBSJ\Sent folder and one from SBSJ\ToSend, each build up a local string, `js`. For every report table they handle, they append the report name to it with a "报表：" prefix. Nothing ever reads that string. It is dead work that adds string concatenation inside nested loops and leaves readers guessing whether a summary message was meant to be shown or logged. Please clean this up so each routine builds only the SQL statements it actually executes, with its import behaviour unchanged.

Both methods declare `string js = ""` near the top, next to `sqlList` and `error`. Deep inside the loops over `fbbPzDt.Rows`, right after building `insertfbbSql`, each appends "报表：" plus the row's `BBDM_MC` value and a semicolon. The Sent-folder routine indexes the rows by `j` and the ToSend routine by `k`. The other statements in those loops build delete and insert SQL for BBDR_XXB and BBSJ_XXB and add them to `sqlList`. I need to confirm that `js` is never returned, assigned to a field, written to a log, or passed to anything later in either method. If it really is write-only, the accumulation has no observable effect.

One option is to keep `js` and finally surface it, for example by appending it to `error` or returning it. That would change what callers receive, and nothing indicates such a message is wanted, so I am not inventing a feature. Removing both the declaration and the append in each method is the minimal change that leaves every SQL statement, and the order statements enter `sqlList`, exactly as it is. The string built inside the loop is also repeated across files and rows, so dropping it saves a little work on large folders.

The risk is small but worth checking. The compiler catches any other use of `js` in either method, so a clean build confirms nothing else depended on it. The `error` string and `sqlList` handling around it stay untouched. The two methods are near-duplicates, so I am making the same edit in both to keep them parallel. I am not merging them here, because that is a larger refactor outside this request.

For tests, the behaviour to pin down is that importing a sample Sent folder and a sample ToSend folder yields the same `sqlList` contents, in the same order, as before. That covers the BBDR_XXB delete and insert pairs and the BBSJ_XXB statements for every report row, including report names with non-ASCII characters. The returned error string should also be unchanged for both a successful run and a failing one.